Awaited continuations sometimes run on a thread-pool thread instead of the UI thread, for example after a timer or cancellation callback resumes them. Window code then runs off the UI thread and corrupts libgdiplus' heap. All such continuations should run on the UI thread.

Right now ThreadContext holds a hidden Control. Post marshals through BeginInvoke and Send through Invoke. CreateCopy returns this, so every copy is the same instance. Some completions, such as a timer's or a cancellation callback's, restore the captured execution context on a pool thread. That context carries the same ThreadContext instance. The awaiter sees the current SynchronizationContext equal to the one it captured and runs the continuation inline on the pool thread. Window code then runs there and damages libgdiplus' heap.

The fix is to make CreateCopy return a new ThreadContext that wraps the same _marshal. The restored context then differs by reference, so the continuation is posted back through the control. I need a private constructor that takes the existing Control, because the public constructor creates and initialises a new control. Keeping one control means every copy marshals to the same thread. A test should await a delay or a cancellation from the UI thread and assert that the continuation runs on the UI thread.